Several local names in the lights self-test benches don't say what they hold, which makes the checks hard to read. One counter is called "apagadosNoDesligar" ("turned off by switching off") but actually counts the devices that are still lit after "Desligada". A stopwatch is called "rel3", which reads like a report. The bench-2 OpenRGB driver is "ctl2", easy to confuse with the "ctl2luz" controller nearby. I want these named for what they are, with no change to what the tests check or print, so the next reader doesn't misread a pass or failure.

The heavy round of the first bench starts a Stopwatch called rel3 and only reads its ElapsedMilliseconds for the "3 voltas em 9 efeitos" message. Nothing about it is a report. In bench 2, ctl2 holds a LuzesOpenRgb that gets passed to LuzesJuntas together with a null SMBus driver. Further down, the controller that applies the configs is ctl2luz, so ctl2 and ctl2luz look like two variants of the same thing. The worst name is apagadosNoDesligar. After applying Modo "Desligada", the loop over indices 0 to 3 increments it whenever Aceso returns true. It therefore counts lit devices, and the check wants it to be zero. Read quickly, "apagados == 0" looks like a failure condition, which inverts its meaning.

The fix is purely a rename. I'll call the stopwatch cronometro, the OpenRGB driver orgb2, and the counter aindaAcesos, which matches the "acesos" wording already in the Ok message. I'm not touching the logic, the loop bounds, the Sleep, or the message texts. The printed output stays identical, so anyone comparing logs sees no difference. I considered restructuring the loop, for example counting with a LINQ expression, but that goes beyond making the names honest and would blur a rename into a behaviour change.

Every use has to move with each rename. For ctl2 that means the object initializer and the LuzesJuntas constructor argument. For rel3 it's the ElapsedMilliseconds read in the Ok call. For the counter it's the declaration, the increment, and both uses in the Ok line. I need to check that no other reference to ctl2 remains later in bench 2, for instance in a Dispose or further Aplicar calls. I also need to check that cronometro and orgb2 don't collide with existing locals in the enclosing scopes. The same kind of cleanup is going into the NVIDIA profile test, the driver-offer test and the support report test, using the same cronometro name for stopwatches, so the naming stays consistent across the project.

Since nothing observable changes, no new test is needed. The bar is that the project compiles and the benches report the same checks with the same messages as before. In particular, the "'Desligadas' depois das animacoes apaga de verdade (N acesos)" check should still pass with 0 lit when the fake server behaves.